The header comment of the marketplace procedure assessment model crams the detail about its identifier and phases into a parenthetical after the file description. Each detail should sit beside the member it describes, so a reader sees why UniqueIdentifier exists where it is declared.

Right now the file header describes the procedure assessment as the procedure assessment edit's model (part 024) holds it, then adds a parenthetical saying its identifier and phases are what the reply assessment edit reads. The phases already have their own comment above AssessmentPhases, saying they are what a reply is assessed on, each with its choices. UniqueIdentifier has no comment at all. So the header repeats half of what the body says and carries the other half, the identifier's purpose, far from the property.

I'll shorten the header to its first clause and put a short comment above UniqueIdentifier saying the reply assessment edit links an assessment to it. I'm not changing the phases comment, since it already covers them. Nothing here changes behaviour; it's comment-only, so there's nothing for a test to pin down. The reply analysis model gets the same tidy-up: its header loses its parenthetical, and only "a procedure document of the engine" moves onto its identifiers comment.